The Player's console is noisy and incomplete. When a typed command is bad, such as an unknown name or a wrong argument, it prints a full exception with stack trace instead of a short message. The screen listing also falls short. It misses shown elements that stand alone, such as a scene's popup, and it lists under "other" every stray label in the scene rather than only the interface's line messages. The console should report bad input briefly and show what a player actually sees.

Right now the command loop catches any Exception and prints the whole object, unwrapping a TargetInvocationException to its inner exception. A mistyped command, which probably surfaces as an ArgumentException from Do, therefore dumps a stack trace. I'll catch ArgumentException on its own and print only its Message. I'll keep a separate catch for TargetInvocationException, because that is the game's own code failing and the full inner exception is worth seeing. Anything else will no longer be caught here. That is deliberate: it is a bug in the Player, not in the user's input.

In Screen, IsOpenDialog counts only a visible wUIDialog or a BattleUI_Element. Now that prefabs are registered by class, a scene's popup can be some wUIElement that is not a wUIDialog, and its labels fall into "other". So any visible wUIElement will count as open if it is a wUIDialog, or if it sits inside no other wUIElement. That means either it has no parent, or neither its parent nor anything above it is a wUIElement. I check from the parent upward so the element doesn't find itself. Nested elements inside a dialog stay part of that dialog.

The leftover labels should be only line messages, which live under the interface's anchors. So I'll keep a label with no dialog only if it has a UIAnchor above it, and rename the heading to "other labels". Templates and labels from other roots drop out. A test should open the hero inventory and check that its labels list under it. It should also check that a bad command prints a single line.